The settings form names its Save button `SaveSetttingsButton`, with three t's, and its click handler carries the same misspelling as `SaveSetttingsButton_Click`. The typo appears in the field declaration, the designer initialization, the designer comment, the `Controls.Add` call and the handler definition. It makes the control hard to search for and easy to mistype when the code is edited. I want the button and its handler spelled correctly as "Settings" everywhere in this form. The button's visible text, position and save behaviour must stay exactly as they are.

Right now the form declares a private `System.Windows.Forms.Button` field spelled `SaveSetttingsButton`. It is constructed in the initialization code, placed at (8, 194) with the text "Save", wired to `SaveSetttingsButton_Click` through an `EventHandler`, and added to `this.Controls`. The handler sets `M_SAVED = true` and copies `ServerTextBox.Text` into `m_server`, and probably reads the other fields after that. The only problem is the extra "t" in both identifiers. It is cosmetic, but anyone grepping for "Settings" misses the button.

I'll rename the field and the handler together, at every place each appears. The handler has to be renamed in its definition and in the delegate construction in the same edit, or the build breaks. The same goes for the field's declaration, its `new Button()` assignment, its property assignments and the `Controls.Add` argument. I'll also fix the `// SaveSetttingsButton` comment header so the designer section stays consistent. I won't add an alias or keep the old name around: both members are private, so nothing outside this class can depend on them. Still, I should search the rest of the project for "Setttings" to confirm there are no stray references, such as a resource file or designer metadata keyed on the old name.

Behaviour must not change. The location, the "Save" label, the z-order from the position of the `Controls.Add` call, and the handler body all stay untouched. To check, I'll confirm the project compiles, which proves every code reference was updated. Then I'll run the form by hand: pressing Save should still set `M_SAVED` and store the server text, the same as before the rename.